In the user panel code, the retrieve, update and delete paths each add the LOGON_ID "Everyone" and ROLE_CODE "UXDefault" filters behind a check that a literal string is non-empty. The check is always true and only adds noise, and readers may think these filters are sometimes skipped. The filters should be applied plainly in all three places, with query behaviour exactly as it is today.

In the three places that build this.objCondition, right before handing it to _DataPermission.AccessCondition, UpdateCondition and DeleteCondition, the code wraps each of the LOGON_ID and ROLE_CODE equality filters in string.IsNullOrEmpty applied to the very literal it then passes, "Everyone" and "UXDefault". A literal is never null or empty, so the negated check is always true and both Equals calls always run. The guard probably looks like a leftover from a time when these values came from a variable or setting. As written, though, it only suggests conditionality that does not exist.

I'll drop the guards and call this.objCondition.Equals directly with the same keys and values, in the same order. In the update and delete paths that keeps them after the VART_CODE filter, and everywhere they still come before the data-permission call. I won't turn the literals into a shared constant or a parameter. That would widen the change beyond cleanup, and it would mean guessing at intent that the code doesn't spell out. Behaviour is identical, so nothing else has to change. A test should confirm that each of the three paths still produces a condition holding LOGON_ID = "Everyone" and ROLE_CODE = "UXDefault" alongside VART_CODE where it applies, and that retrieve, update and delete return the same rows as before.